When answers on a survey question screen fail validation and the user confirms going back to the list ("Questions will not be saved"), the app should land on that survey's screen list and let them reopen the screen. Right now that path can break instead of navigating.

The handler calls vm.ValidatateAndSaveResponses() and reads result.Result into srwi before it checks result.Status. It then builds the "OK" MessageInfo for MenuType.Forms from srwi.SurveyResultId. A comment states the assumption that a failed result must still carry the workflow item. That is fragile. When validation fails and the user picks back-to-list, the result probably carries no workflow item, and srwi.SurveyResultId throws or sends an unusable Id. The page already knows which survey result it is showing through _surveyResultId, so I use that for the message Id. I also drop the comment, because the page no longer relies on a failed result holding the item. I still need to check that nothing else in the failure branch dereferences srwi.

The test should refuse an empty required name and then tap btnList. It should accept the "Back to list? Questions will not be saved" alert and land on ListScreens. From there it taps the sixth row of ScreensListView and checks that the QuestionScreen opens again. Tapping Next on that reopened screen should still show the required-field validation message.